The default balance job character in the complex eigen decomposition classes is stored in a private field whose name is misspelled ("Defalut"). The name should be spelled correctly so the code reads cleanly and is easier to search for. Behaviour must not change.

In this double-precision complex eigen decomposition class, the private static readonly field DefalutBalance_ holds 'B', the job code for permute and scale. The reset path passes it through char.ToUpper into balance_, the same way DefaultJobvl_ and DefaultJobvr_ set jobvl_ and jobvr_. The misspelling is cosmetic, but it breaks the naming pattern of its sibling fields, and anyone searching for "Default" will miss it. I am renaming it to DefaultBalance_ and leaving its value and use as they are.

The field is private, so a rename is safe, and the only other reference in this file is the balance_ assignment. The float complex class and at least one other eigen class declare the same misspelled field, so I am fixing those too and also tidying a redundant (int)0 cast there. A test only needs to show that the default balance_ is still 'B' after construction.